The custom scrollbar control leaks and duplicates event subscriptions. When its handle is created again, each handler is attached once more, so the panel scrolls several steps per timer tick and responds several times to a parent resize. When the control is moved to a different parent, it keeps listening to the old parent's resizes and ignores the new one's. It should react exactly once, and only to its current parent's size changes.

In the handle-creation override, the code wires `timerMouseDown.Tick` to `timerMouseDown_Tick` and, when a Parent exists, wires `Parent.SizeChanged` to `Parent_SizeChanged`. Nothing ever detaches either handler. Handle creation can run more than once in a control's life, for example when it is recreated, so each pass stacks another subscription. Reparenting the control also leaves the old parent holding a reference to it and never subscribes the new parent. For the timer, the simplest fix is to remove `timerMouseDown_Tick` just before adding it. Removing a handler that was never attached does nothing, so this is idempotent. For the parent I need to remember which control I actually subscribed to, because by the time I want to unsubscribe, `Parent` may already point somewhere else. I'll keep that in a field, `sizeChangedParent`, which I unsubscribe from before subscribing again at handle creation.

I also override OnParentChanged. It detaches from the remembered parent if that differs from the current one. It attaches to the new parent only when the control is already Created, because otherwise handle creation will do the attaching later. Edge cases are a parent set to null, a parent changed before the handle exists, and a handle recreated under the same parent. Whether OnHandleDestroyed should also detach still needs a look. Tests should check that recreating the handle results in a single `Parent_SizeChanged` call per resize. They should also check that after reparenting, resizing the old parent has no effect and resizing the new one does.